When a tracker photo is downloaded from blob storage and the copy already on the phone is larger, the saved file keeps the old trailing bytes and comes out corrupted. The local file should end up exactly equal to the downloaded photo. Separately, uploading a photo that already exists for a tracker and user should overwrite it, and should report success whatever second the upload lands on.

Today the download path writes with File.OpenWrite into localFilePath. OpenWrite opens an existing file without truncating it. So a 4-byte photo written over a 100-byte file leaves bytes 5 through 100 in place, and the result is neither image. File.Create truncates, which is what I want. While there, I'll dispose the download response with a using, since the download result is never disposed today. On upload, container.UploadBlob fails when the blob already exists, so re-uploading a tracker photo breaks. Its success check, LastModified.Second < 30, depends on the clock second and makes no sense as a condition. GetBlobClient(...).Upload with overwrite true handles both problems.

The test should cover the truncation case. It writes a 100-byte local file for NX3000104, uploads a 4-byte blob as NX3000104_1001, and clears the PictureSyncWithBlogStorageExecuted entry. Then it opens the card and waits for the sync. It asserts that the file's bytes equal the photo exactly and cleans up both file and blob in finally.